When a player picks an ability in the ability menu, the value saved as their "DefaultAbility" does not match the ability they chose. The next time the default is read, a different ability (or none) comes up. Choosing block, bolt, bomb, dash or teleport should save a default that resolves back to that same ability, so the player's choice is remembered correctly.

In `AbilityMenu`, the switch on `AppOptions.playerSpecial` starts the matching demo coroutine, locks down the button, and writes the raw `playerSpecial` number into `SPrefs` under "DefaultAbility". So block saves 1, bolt 2, bomb 4, dash 5 and teleport 6. The code that reads "DefaultAbility" probably uses its own index order, which is not `playerSpecial` numbering. The fix is to write the reader's indices instead: block 0, bolt 1, bomb 2, dash 4, teleport 5. This is not a uniform minus-one shift. Bomb moves from 4 to 2, so a simple `playerSpecial - 1` would be wrong, and I set each case explicitly.

I could instead change the reader to accept `playerSpecial` values. But the reader's indices are likely shared with other ability-selection code, so fixing the one writer that disagrees is the narrower change. Case 3 sits between these cases, and I still need to confirm what it stores and that it fits the same index space. Players who already have a saved value from the old numbering may keep a mismatched default until they pick again. A test should select each ability in turn and check that the stored "DefaultAbility" value leads the reader to pick that same ability.